Converting kHz to Hz gives a wrong result once the frequency in Hz no longer fits a 32-bit integer, which covers microwave bands. Those entries should convert correctly, like lower ones already do, and the documented truncation and empty-string-on-failure behaviour should stay.

Convert_Frequency_KHz_to_Hz parses the string as a double, multiplies by 1000.0, casts the product to int and returns it as a string. For microwave frequencies the Hz value does not fit in an int. The cast probably runs unchecked, so it produces a wrong value instead of throwing. That means the catch never runs, and the caller gets a wrong number instead of the empty string. The fix is to hold the Hz value as a long and cast to long. That keeps the integer output format with no decimal point.

I could round instead of cast, or switch to decimal, but the comment promises truncation toward zero ("14074.5" kHz gives 14074500 Hz), so I keep the cast. Callers that parse the result back into an int need a look. Tests should pin 14074.5 giving 14074500, a 10 GHz-range entry giving the full Hz value, and bad input still giving an empty string.